The generated property accessors in the Controls graph all name their local component reference `c`. That is the refresh methods for ControlsReady (read and write) on SaveAndLoad_Component, and the Hor read on PlayerInput_Component. A one-letter name says nothing about what the variable holds, so the accessors are harder to read than they should be. This is especially true next to the list-combining blocks, which are also getting descriptive names. The variable should be renamed so its role as the object being accessed is clear. The behavior of the accessors must stay exactly the same.

Each refresh accessor follows one pattern. It declares a local component reference set to null. If the parameter instance is non-null under Unity's equality, it fetches the component with GetComponent and an `as` cast. It then checks the local again, through a cast to UnityEngine.Object. If the check passes, the getter returns the property (ControlsReady or Hor) and the setter assigns it. Otherwise the getter falls back to false or 0. The local is called `c` everywhere, which is easy to misread next to the long parameter names around it.

The need is readability only, not a bug. In the same partial class, the list-combining code is moving from `tA_0` and `tC_0` to `source` and `index`, so this is part of one naming pass across the file. I'm choosing `accessTarget` because the variable is the target of a property access. A type-specific name like `saveAndLoad` or `playerInput` would also be clearer. It would differ per accessor, though, and these methods share a template. One uniform name keeps them visually identical and easy to compare. I'm leaving the structure alone: the UnityEngine.Object casts, the double null check and the `as` cast all stay. The existing comment explains why the cast matters, because Unity's check treats a destroyed object as null and a plain reference check would not. Collapsing these checks into a pattern match or `?.` would silently drop that behavior, so I won't.

Every use of the local inside each method has to change together: the declaration, the assignment from GetComponent, the null comparison, and the return or assignment. Otherwise the code won't compile. The name is local to each method, so there is no collision between accessors and nothing outside these methods refers to it. There are probably further accessors in the class beyond the ones I'm touching that use `c` as well. I should check them so the naming stays consistent throughout.

Behavior should be identical, so there is nothing new to pin down, but the existing behavior is worth guarding. A test should confirm three things. First, the ControlsReady getter returns false and the Hor getter returns 0 when the instance is null or destroyed. Second, the getters return the component's value when it is present. Third, the setter writes through to SaveAndLoad_Component.ControlsReady when the component exists and does nothing when it doesn't.